The robot boss misbehaves in several ways. Every time it reaches a path point it starts firing faster, so over a long fight its shots pile up. When the player stands higher or lower than the robot, it tilts oddly instead of standing upright. It keeps shooting while the game is paused. Once dead, it still reacts to hits, which can run the death handling more than once. The robot should fire at one steady rate however many points it has reached. It should turn only around its vertical axis, hold fire whenever the game is not in play, and die exactly once.

Right now, the arrival handling that picks the next RobotPath point also calls StartCoroutine(ShootingFreaquency(0.3f)) on every arrival. Each loop keeps running while mbAlive is true, so the fire rate grows with every point reached. The cleanest fix is to start the loop only on the first arrival. I will track that with a new bool, mbreached, set after the check. I considered moving the StartCoroutine into setup, but its timing would change, and the first shot would no longer wait for the robot to reach its spot. Stopping coroutines on each arrival would also disrupt the MoveBossDelay chain.

SmoothLooAtrotation zeroes targetRotation.x. That is a raw quaternion component, not an angle, so it only removes part of the pitch, and the quaternion is no longer normalised. Rebuilding the rotation with Quaternion.Euler(0, eulerAngles.y, 0) keeps only the yaw, so the robot stays upright. In the fire tick I will also require StaticVariables.mPopUpState == ePOPUP_STATE.InGame together with mbShoot. The loop itself keeps ticking, and it still advances miBulletNo only on ticks that pass the check, so pausing only suspends the firing.

OnUpdateHealthCount subtracts damage without any check. A hit after death can drive mfCurrrentLife further down and probably repeats the death path, which may include scoring. An early return when !mbAlive handles that.

For tests, I will pull the robot setup into a shared helper. The existing death test should hit the robot once more after it dies and still expect a score of 3500. A new test should run the robot past several arrivals, aim the target up and to the side, and check that the live bullet count stays bounded. It should assert an upright facing, then set Pause, run a little over a second, and expect no bullets left.